The updater no longer matches the supervisor interface it calls. Stopping the server before an update and restarting it afterwards use an older signature and result shape, so this code has to be brought in line with the current one. While it is being touched, unpacking the steamcmd download should stop blocking the calling thread during an otherwise asynchronous install. The update flow itself must behave as before. A failed stop still aborts the update with its message, before any backup or steamcmd step. A restart after the update still adds its message to the result note.

Today the update path calls `sup.Stop("update", save: true)` and reads `stop.Ok` and `stop.Message`. The restart after steamcmd reads `st.Message` from `sup.Start`. The supervisor's results now carry lowercase `ok` and `msg`, probably as a named tuple. Other call sites are being aligned in the same sweep: `Status(queryPlayers:)`, `Backup(sid, "manual")`, and results with `Id`/`Msg`. So I'll match the new shape here and not keep an adapter around. I'm also dropping the `save:` argument, which the current `Stop` apparently doesn't take. I still need to check that `Stop` saves on its own when the update path stops the server, because the flow relies on state being saved before steamcmd touches the install.

The abort semantics stay the same. If the stop fails, we return false with "Stop failed - update aborted: " plus the stop message, before any backup or steamcmd step runs. The restart still happens only when `wasRunning` is set, even if steamcmd didn't confirm success, and its message is still appended to `res`.

Both steamcmd bootstrap paths download the zip with awaited calls and write it with `File.WriteAllBytesAsync`. They then call the synchronous `ZipFile.ExtractToDirectory`, which blocks the thread for the whole unpack. Switching to `await ZipFile.ExtractToDirectoryAsync` with `overwriteFiles: true` keeps the behaviour the comment describes. Leftovers from a partial install are overwritten, and the zip is deleted only after extraction succeeds, so a failed extraction still leaves the zip behind. The missing-steamcmd.exe check runs after that, as before. I need to confirm that the target framework provides the async overload.

Tests should pin three things. A failed `Stop` returns false with the prefixed message and runs no backup or steamcmd. A running server is restarted and its `msg` appears in the result. An extraction failure leaves the zip in place.